A copied plan, or a selection of its blocks, admin and info objects, connections and data points, exists only as an in-memory object today. It cannot be written to a stream and read back. As a result, a copy cannot be passed through the clipboard as data or pasted into another plant or another program instance. The copy should be writable to a stream and readable back into an empty copy. The plant reference and the project info it came from should be dropped, because they belong to the source plant.

The copy classes in this namespace (DataInItem, DataInPlan, ItemDP, ItemDpToModbus and the Hashtable subclass TabDpToModbus) are plain classes without serialization support. DataInItem holds two things bound to the source plant. One is m_oFbCfg, the IAnlageFbCfg_Basis of the plant copied from. The other is ProjektInfo, an SaPropertyList. Neither should travel with the data, and probably neither can be serialized.

I'm taking the BinaryFormatter route. It lets the existing lists and hashtables of items be written as they are, with no hand-written format for each field. So I mark the copy types [System.Serializable] and put [System.NonSerialized] on m_oFbCfg and ProjektInfo. Hashtable implements ISerializable, so a subclass like TabDpToModbus needs the protected (SerializationInfo, StreamingContext) constructor that forwards to base. Without it, deserialization fails at runtime. Adding that constructor also removes the implicit default one, so I have to write an explicit public parameterless constructor for the code that still uses new TabDpToModbus(). I make DataInPlan partial, so that the empty constructor and the Serialize and Deserialize methods can live in their own file. The item types it holds, such as CSaGPItemDP subclasses, also have to be marked serializable, and each of them still needs a look.

Deserialize should return false, not throw, when the stream doesn't hold a DataInPlan. After reading, m_oFbCfg and ProjektInfo stay null, so any code that uses them after a paste has to tolerate that. A test should serialize a plan containing a TabDpToModbus and read it back with its entries intact. It should confirm that the plant reference and project info come back empty, and that foreign stream content yields false.